The mouse reporting code in the terminal emulation class depends on two enums, one for the button mask and one for the signal type. These are being retired in favour of other internal types elsewhere in the project. Until this class moves over, it depends on types that are going away and will stop compiling. Please move the `_enabledMouseExtensions` field, `SendMouseEscSequence` and its helper onto the new types. The escape bytes sent to the remote side must stay exactly the same for every button, motion and release case.

Today `SendMouseEscSequence` takes a `MouseButtonMask` of enabled extensions and a `MouseSignalType`. It returns early when no button bit from `MouseButtonMask.Any` is set, when the event is empty, or when the event is a plain move. For `ButtonUp` it drops events that are neither down nor up. It builds an event code from base 32, adding 4, 8 and 16 for Control, Shift and Meta, and adding 32 more for `Motion`. A release sends the code OR 3. Otherwise it checks Left, Middle and Right through `MissingExtension` and sends code, code|1 or code|2. `MissingExtension` reports every requested button for motion. For other events it reports a button only if it is requested and not already set in `_enabledMouseExtensions`.

The need is a type replacement. The two enums this code is written against are being replaced by other internal types, probably declared elsewhere in the project. This class, and probably its callers, have to follow. The new types have unclear member names, so the hard part is the member mapping, not the edit itself. Left maps to `FWB.B`, Right maps to `FWB.C` and Middle maps to `FWB.D`. For the signal type, `ButtonUp` becomes `DWB.B` and `Motion` becomes `DWB.C`. The middle/right pairing is easy to get backwards because the letters do not follow Left, Middle, Right order. A swap would silently send |1 for the right button and |2 for the middle one.

I will not leave a small wrapper or alias over the old enums. That would keep the retiring types alive and split the code between two vocabularies. I also considered adding an "any" member. Instead I write the check explicitly as `FWB.B | FWB.C | FWB.D`. I am not sure the new mask type has a combined member, and the explicit union says plainly that any of the three buttons counts. This only matches the old behaviour if `MouseButtonMask.Any` was exactly those three bits. I need to confirm that before relying on it.

A few details must stay intact. The flag test `(sigEventType & DWB.B) > 0` depends on `DWB` being a flags-style enum with nonzero values, just as the old test did, so I have to check its declaration. The equality tests for motion and release must stay equalities. The order of the Left, Middle, Right checks must stay the same, because the `else if` chain means the first match wins. The `_enabledMouseExtensions` field changes type too. Every place that reads or updates it, including the release path that disables extensions, has to use the same mask type. Callers of the internal `SendMouseEscSequence` also need updating, and those probably live in other files.

A test should pin the exact byte at position 3 of `_responseEscSequenceTemplate` for several cases. Left, middle and right presses should give the base code, code|1 and code|2. Motion should add 32. Release should give code|3. Each modifier should add its own offset. The test should also check that nothing is sent when the extension mask has no button bits, and when the event is `Move`. A further test should cover an already enabled button on a non-motion event and confirm that `MissingExtension` suppresses it. That case catches a wrong member mapping most directly.